In the loop that builds the option list, a local variable named `options` holds only the value of the single current option, not a collection. The name misleads readers. Rename it so that it reads as one option's value, with no change in behaviour.

Today the loop walks `ss`, splits each entry into `sss`, and either builds a `clsValDescPair` from `sss[1]` and `sss[0]` or uses `ss[j]` as is. In both branches it stores the option's value in a local called `options`. It then compares that value with `x.ControlValue` to set `x.selectedIndex`. The plural name suggests a list, yet the variable holds a single string per iteration. That is easy to misread next to `lst` and the comment about options being matched on the value part. I am renaming it to `sOptionValue`, which says exactly what it holds. The `s` prefix probably follows the string-prefix habit the surrounding code shows with `ss` and `sss`.

This is a pure rename inside one block. The declaration, both assignments and the comparison all change together, and nothing outside this block refers to the variable. The logic stays the same: an empty `ControlValue` matches nothing, and the last matching option wins. Existing tests on selection should pass unchanged, so no new test is needed.